Building the Corsi task configuration crashes when the stage info is missing or of the wrong type, or when logging metadata has not been set up yet. That is because it reads the feedback-time setting before any null check. The config should still build and fall back to its default path instead of throwing. The Number Line panel has the same problem.

In CreateTaskConfig the code casts baseStageInfo to EFMatCorsiTaskStageInfo with "as" and then checks stageInfo for null. Before that check, it already copies stageInfo.IncludeFeedbackTimeInReactionTime into _loggingMeta. So a null cast throws, and the fallback after the if is never reached. The same line also throws if _loggingMeta is still null. The comment in the code says only that the fallback is reached if this line does not throw, so a config built before _loggingMeta is set would fail too.

I'll move the assignment inside the stageInfo != null branch and guard it with _loggingMeta != null. I'm not adding an else branch that sets a default on _loggingMeta. That keeps the fallback path free of side effects, though whatever default _loggingMeta carries probably needs a look. The Number Line panel gets the identical fix. Tests should check three things: a null or mismatched baseStageInfo returns the fallback config without throwing, a null _loggingMeta is tolerated, and with both present the flag is still copied.